Several scripts still wrap Unity's Instantiate calls in explicit (GameObject) casts that are no longer needed. One, BombTimer, also stores a spawned explosion object in a local variable it never uses. The noise makes spawning code harder to read and may raise compiler warnings. Clean these sites up without changing gameplay behaviour.

In AssigniatorBetter.Start, explosionTimerInstance gets the result of Instantiate(explosionTimer, ...) through a (GameObject) cast. That is a leftover from when Instantiate only returned Object. The generic overload gives back the same type as the prefab argument. So if explosionTimer is declared as a GameObject, which I should confirm, the call already yields a GameObject and the cast adds nothing. The same pattern appears in PrincessSave, HealthBar, BombTimer, PhoneZombie, Stormtrooper and OrcKiller, so I'll fix all of them together rather than leave the style mixed.

In BombTimer, currExplosionAnim is assigned and then never read, unlike the burn-down animation, which is destroyed later. There I'll call Instantiate and drop the variable. Runtime behaviour should stay identical: same positions, same rotations, same timings. The only thing to check is that each project still compiles. That would break if some prefab field were typed as Object, since the cast is then still needed.